The XML doc comments in the LTUIInterface class are written as single-line summaries, with the tag and the Chinese text on one line. The rest of the codebase, and the style IDEs generate, put the opening tag, the text and the closing tag on separate lines. The mismatch makes the file look inconsistent and produces noisy diffs whenever someone regenerates or edits a comment. I'd like every summary comment in this class, including those in the nested MenuInf class, to follow the multi-line convention. No behaviour or wording should change.

LTUIInterface is a MonoBehaviour that works as a facade. It holds the MenuScene constant and the current level type and challenge id. It also exposes PlayerPrefs-backed flags such as IsCgStartPlay, IsFirstPlayerGif, IsFirstResurrect and UINewPlayerGifFirst. It covers scene switching, resurrection payment, and score and currency helpers. Many of these members carry a /// summary, and every one of those summaries is written inline, with the opening tag, the Chinese description and the closing tag on a single line. Functionally this is fine, since the compiler and IntelliSense treat both forms the same. The only problem is formatting consistency.

The editor's auto-expansion of /// produces the three-line layout. Once someone adds a new member with the generated layout next to the old inline ones, the file mixes styles. I want a single layout throughout so future edits don't change formatting unrelated to their purpose.

My approach is simple. For each inline summary, I'll put the opening tag on its own line, the existing text on its own line with the same /// prefix and indentation, and the closing tag on its own line. I won't reword anything. The Chinese descriptions stay character for character, including the parenthetical notes, such as the one on IsCgStartPlay about CG art assets being treated as already played. I thought about also adding param or returns tags to methods like GetPlayerSingleRoundCurrencyWithAdd or PayResurrect. That would widen the change beyond a style pass and mix content edits with formatting, so I'll leave it out.

There are a few details to get right. Members inside the nested MenuInf class, such as playHumanHello, sit one indentation level deeper, so their expanded comments must keep that deeper indentation. Summaries that appear inside #region blocks must stay inside their regions. Members that currently have no summary, such as gameModel, isWidthModel and the sceneLoad progress helper, should stay uncommented. Adding text is out of scope. I also need to make sure no code line moves or changes. IsFirstResurrect's getter default of 0 and IsCgStartPlay's default of 1 must read exactly as before. The same goes for the LoadScene calls, which take the level name plus a bool and a callback.

Other files in the project are probably getting the same treatment. I should check whether any other place inside this file still uses the one-line form. I should also check that no tooling depends on the compact form, such as a doc generator or a script that grep-parses summaries. That seems unlikely, but it's worth a quick look.

For verification, a unit test isn't meaningful because behaviour doesn't change. What I should confirm is that the project still compiles without new XML-doc warnings. Hover tooltips for members like GoToLevelModelScene and GetPlayerRunScoreWithAdd should still show the same text. A whitespace-insensitive comparison of the non-comment lines should show no differences. If the project has a formatter or analyzer rule for doc-comment layout, running it over this file should now report nothing.